The filter editor's grid of filters misbehaves under Mono. Column set-up such as hiding, ordering and sizing is lost, and the grid shows columns generated anew, or none at all. The Edit button also breaks when no row is current: it opens the edit form on nothing instead of doing nothing, as the other row buttons do. The formation choice shown when a new filter is created should use the same list dialog the rest of the application uses for picking an entry. It still needs a "None" entry that leaves the expression empty.

At the moment the constructor binds dgvFilters to bindingSource right away, and the list itself is assigned later, when filterGrid.Table becomes the binding source's DataSource before SetupColumns runs. Under Mono two things go wrong with that order. A grid that is already bound generates no columns when its binding source receives a list later. And when the grid's handle is first created, it regenerates its columns, which throws away whatever SetupColumns configured. So I will drop the early binding. In the method that takes the grid, I will set the binding source's list first, then read dgvFilters.Handle to force handle creation, and only then set dgvFilters.DataSource and call SetupColumns. The handle read stays in a local variable that is never used. I will add a comment saying why, so nobody removes it as dead code. The division builder form has the same problem with dgPool and gets the same handle-first treatment.

EditSelected currently passes SelectedFilter straight to editFilterForm.EditFilter. With no current row that is probably null, so I will guard it with a null check, which matches how the other row buttons behave. When the check fails, ApplyRevision is also skipped, which is correct since nothing was edited.

The two places that create a new filter use ChoiceDialog for the formation list. I will switch them to DeployDialog. It has the same Initialize, ShowDialog and GetSelectedIndex shape, and it maps the "None" entry, or no selection at all, to -1, so the existing check that leaves the expression empty on -1 still works. A test should check that a grid bound after its handle exists keeps the columns SetupColumns configured. It should also check that Edit with no current row opens nothing, and that picking "None" produces an empty BoolExpression while picking the first formation produces form(...) with the first short name.